The spawn-picking method in MapManager, GetPossiblePlayerSpawns, is hard to follow. Its three lists are called tileSpawns, tileSpawns1 and tileSpawns2, which say nothing about which holds spawns to the left of the map divider, which holds spawns to the right, and which is the result. Please make the method readable without changing how it chooses spawns.

GetPossiblePlayerSpawns walks mapTiles and sorts each tile's "Spawn" child by comparing the tile's x position to mapDivider. Tiles with a larger x go into tileSpawns1, tiles with a smaller x go into tileSpawns, and tiles exactly on the divider are skipped. A loop then fills tileSpawns2: while i is below playerAmount/2 it picks a random entry from tileSpawns1, otherwise from tileSpawns, and tileSpawns2 is returned. The logic is fine, but the numbered names hide that the first list is the left side, the "1" list is the right side, and the "2" list is the per-player result. I'll rename them to leftSpawns, rightSpawns and playerSpawns.

I considered restructuring further, for example a single helper that picks from a side, but that is a behaviour-adjacent refactor and the request is only for clarity. So this is a pure rename. The comparisons, the integer halving of playerAmount, the skip for tiles on the divider, and the Random.Range bounds all stay the same. Edge cases also stay as they are: an empty side still fails on indexing, and Find can still add null. Since only local variables change, no other files need edits. A test of the existing split and the right-side-first ordering should still pass as before.